When the player switches the language on the main menu, the world panels are rebuilt, but the view jumps back to the first world instead of staying on the one being viewed. The background colour is reset to the first world's as well. Other cached tables also keep text in the old language. After a language change, the same world should stay on screen with its own background, and everything should read in the new language.

ChangeTextByLanguage saves the language and removes every child of sceneContent. It clears the scenes list, drops only the SceneData cache through GameData.clearCache<SceneData>(), and then calls initScenePanel. initScenePanel activates scenes[0] whenever the list is not empty and reads the background colour from datas[0]. That is correct on first load, where currentSceneIndex starts at 1. It is wrong after a rebuild, because currentSceneIndex still points at the page the player was on, so what is shown and what the index says no longer match. Only SceneData is cleared, so any other cached table holding language-dependent rows stays stale. I would rather empty GameData.dataCache entirely than list each type to clear.

The fix is to activate scenes[currentSceneIndex - 1] and take the colour from datas[currentSceneIndex - 1].ID. On first load this gives the same result. This assumes currentSceneIndex is still within range of the rebuilt list. It probably is, because the world count does not change with language, but the read has no bounds check. A test should switch language while on a later world. It should then check that that panel alone is active and that the background matches that world's BackgroundColor.